Under Mono, pasting rich text into our document editor crashes when the caret sits on an empty line that has another empty line after it. The text does get inserted, but then a NullReferenceException comes out of Mono's Document.PositionCaret. This happens with the Paste command, with Ctrl+V, and with any code that sets SelectedRtf. Pasting into blank space is an ordinary thing to do, so the editor needs to handle it without throwing. A paste should also raise TextChanged only once, and Undo should take the paste back, which does not happen under Mono today.

Right now the control relies on the base RichTextBox for pasting. Setting SelectedRtf, calling Paste, and pressing Ctrl+V all go to the Mono implementation. When the caret is at the start of a line (position 0, or just after a '\n') and the text that follows is either a single "\n" or starts with "\n\n", Mono inserts the RTF and then fails while placing the caret. The cause is inside Mono's Document, so I can't fix it where it happens. What I can do is make sure the editor never asks Mono to insert in that situation.

My plan is to put all three entry points through one helper. It first clears the selection and then checks for the bad case. If it finds it, it inserts a temporary space at the start of the next line, runs the insertion, saves the caret position, and deletes that space again. It finds the space by counting from the end of the text, because the length of the pasted text is not known in advance. I considered inserting a space on the caret's own line and then trimming it, but that would leave the space in the pasted line or mix it in with what was pasted. Putting it on the following line keeps it away from the new content. I use "new" to hide SelectedRtf and Paste, since they aren't virtual.

This approach makes several edits one after another, and each one would fire TextChanged. Handlers that track whether the document is modified, or redraw something, would run on half-finished states. So I set a flag while the paste is running, suppress OnTextChanged during that time, and call it once when the paste is done. Undo has a similar problem: Mono records no undo step for an RTF insertion. Before pasting I save the Rtf and the TextLength. Undo puts that Rtf back, and if Mono has added an empty line at the end, it trims the text back to the saved length. If nothing was saved, Undo falls back to base.Undo, and ClearUndo clears the saved state. This only reverts the most recent paste, which is acceptable for now.

Ctrl+V needs a separate fix because Mono pastes after the KeyDown handlers run unless one of them sets Handled. In OnKeyDown I call the base method first so other handlers still get the key. If none of them handled it, I handle Ctrl+V myself and call my Paste. Callers that go through base-typed references would skip the hidden members, so the other places in the editor that paste or undo need to be checked to make sure they call through this type.

Tests should cover pasting RTF on an empty line followed by "\n", and on one followed by "\n\n", including at position 0. Each case should complete without an exception, leave the final text exactly the pasted content with no extra space, put the caret right after the insertion, and fire TextChanged exactly once. After that, Undo should restore the original text and length exactly. Pasting somewhere in the middle of a line should behave as it does now.